The main form of the CPK tool carries several misspelled or inconsistent identifiers. They include UpdateDiaplayItem, AnalizeCpkFile, GetCurrentFileNeme, SetGapToolBerText and GetExceptionRegularExspresstionMask. The exclude-list feature is also half-named "Exception" and half-named "Exclude". The button, for example, is button_editExceptionFiles, yet its handler is button_editExcludeFiles_Click and its text says "Excluded files". This makes the code hard to search and read. Please give these members correct, consistent names that use "Exclude" throughout. The application's behavior, the on-screen text and the layout must stay exactly the same.

The form is a WinForms window with a designer-generated part and hand-written logic in the same class. The exclude-list button is declared, created, laid out and wired up as button_editExceptionFiles. Its Click handler, though, is already button_editExcludeFiles_Click, and its caption reads "&Edit Excluded files ...". The helpers behind that feature mix the two words. LoadExcludeFileList sits beside GetExceptionFileListPath, SaveExceptionFileList and GetExceptionRegularExspresstionMask. Several other private members carry plain typos: UpdateDiaplayItem, AnalizeCpkFile, GetCurrentFileNeme and SetGapToolBerText.

There is no functional defect here. The problem is naming alone. Someone looking for "Exclude" misses half the feature, and the typos make call sites look wrong. I want one vocabulary: every exclude-list member uses "Exclude", and the typos become UpdateDisplayItem, AnalyzeCpkFile, GetCurrentFileName and SetGapToolBarText.

I considered going the other way and renaming the handler and the caption to "Exception". That would touch user-visible text, and "exclude" is the word the caption, the loader and the m_num_excluded counter already use, so "Exclude" is clearly the intended term.

I also considered fixing the AppStatus spellings like RegstingContentsFile and OpendCpk. That enum is probably declared elsewhere and may be used outside this file. I'm leaving those names alone and keeping this change to members defined in this file.

For the button, the field declaration, the construction in InitializeComponent, the designer comment, every property assignment and the ContentPanel.Controls.Add call all have to move together. Each enable/disable line in the status switch inside UpdateDisplayItem must also follow. I'll also change the Name property string from "button_editExceptionFiles" to "button_editExcludeFiles". Nothing in the visible code looks the control up by name, but I should search the project for the string, or for Controls["..."] lookups, before I'm sure. Text, TabIndex, Location, Size and Anchor stay as they are, so the layout doesn't move.

Every caller needs updating:
- UpdateDiaplayItem is called from the folder registration path, AnalizeCpkFile, the clear routine, build start, build completion, the build error branch and the timer error path.
- AnalizeCpkFile is called once, in the open path.
- GetCurrentFileNeme is called in the delete handler.
- SetGapToolBerText is called in the load handler.
- GetExceptionFileListPath is used in LoadExcludeFileList and SaveExceptionFileList.
- SaveExceptionFileList is called from the edit-excludes handler.
- GetExceptionRegularExspresstionMask is called during registration.

All of these are private, so the compiler will flag anything I miss inside the class. Still, there is probably a .resx or designer metadata keyed by control name that I should check. The edge case to watch is designer regeneration: if the designer file and the field declaration disagree, the form won't open in the designer.

There is no new logic to test. Verification is that the project builds and the form behaves the same. The Edit Excluded files button should still be enabled or disabled in each AppStatus state as before, should open the editor, save the list, and affect the next registration's mask. Opening a CPK should still go through the renamed analysis routine and show its info. A quick smoke test of each state transition would catch a dropped rename in the status switch.